When the ball touches two deadly triggers in the same physics step, the game tries to kill it twice. The second attempt finds no ball or a ball already being destroyed, so it either throws or costs an extra life. Trigger boxes also throw when entered by a collider with no rigidbody, such as an enemy. The ball should die once, lose one life, and triggers should ignore non-ball colliders.

The GameManager coroutine starts by calling FindGameObjectWithTag("Player") and reading the result's transform with no check. The comment there assumes a Player-tagged ball always exists. It then spawns an explosion, destroys the ball and takes a life. Destroy is deferred, so within the same step the dying ball keeps its Player tag. A second lethal trigger can therefore find it and run the death path again. Once it is gone, the lookup returns null and the transform access throws. My fix is to re-tag the ball "Untagged" just before Destroy so later lookups in that step miss it. If no ball is found, because a respawn is already under way and will spawn the BallArt just set, the coroutine returns with yield break instead of failing. Re-tagging is simpler than adding a separate "dying" flag on the GameManager.

The trigger scripts (LevelOutBox, DeadBox, MoveToTargetGegner) read Col.rigidbody.tag directly, so they also need a null check on rigidbody. The test engine should stop giving the Stopper objects a Rigidbody, which exercises the null path. A test should check that an enemy entering DeadBox and LevelOutBox produces no output.